When no cached market quote exists for a contract, reverse-position (and close-position) orders still go out even though LimitPrice never got computed from the book. A limit order then carries whatever price the model already held. A limit order should not be submitted when there is no quote to price it from. Market-type orders should keep working as before.

In the reverse-position path, both the AllBuy and AllSale branches look up the last market data through futureData.GetLastMarketData. They set LimitPrice only inside the marketData != null block, using ask or bid plus a PriceTick offset. The current comment admits the problem: with no quote, LimitPrice stays unset, yet execution falls through to LockPositionType, the OpenCoverToday setup and submission. For a limit-price order that means sending a price nobody chose. For other price types the missing quote is harmless, because the price is not needed.

I'll add an else branch to each of the two null checks that returns early when OrderPriceType is CTPEntrustPriceType.LimitPrice. This is narrower than returning on any missing quote, which would needlessly block non-limit orders. It is also simpler than inventing a fallback price. The comment needs to say that a limit order is not submitted without market data. I'm applying the same rule in the related close-position code. There the batch close uses continue to skip a position with no quote, and the single closes return early for limit orders. For tests, I want to pin down three cases: no order is sent for a limit order when GetLastMarketData returns null, whether the position is long or short; a non-limit order still goes out; and pricing is unchanged when a quote exists.